The mole lab scenes reuse named constants from unrelated parts of the lab just because their values happen to match. A scale display's font size borrows the yield bar height, the chalkboard's depth borrows the moles-per-grain value, and a card's padding borrows a batch limit. So tuning one of these constants for its real job quietly resizes text, boards, bars, spacing or animation speed in other scenes. Each of these places should hold its own value, so that each constant changes only what it is named for. Nothing on screen should change today.

In this stage code, many sizes and rates are written as constants whose names point somewhere else. The Scale Reading and Volume Label text uses YdBarH, which by its name is a yield-bar height. The Count Label and the Given and Answer board lines use TowerH. The molecule fit uses LrBatch as its target width. The eased mole amount moves at raw * BeamHalf. The second grain ring's cap and the top padding of the Mole Readout, Problem and Solution cards use LrMax. The Board's depth uses McPerBall. None of these sites has anything to do with the concept its constant names.

The cause is plain value coincidence. At some point a literal was probably swapped for whatever constant had the same number. That keeps behaviour right only while the values stay equal. McPerBall is the clearest risk. Here it sets how many moles one grain stands for, through the tally _mcShown / McPerBall. If someone changes it to rebalance the grain heap, the chalkboard gets thicker. In the sibling files it would also move the balance, resize the yield bars, the beam bar and the flask outline, and change the composition spacing and halo pulse. LrMax works the same way: raising it would change the grain ring layout and card padding together.

My fix is to put back, at each borrowed site, the literal that matches the constant's current value. That means 2.4 for YdBarH, 2.6 for TowerH, 0.9 for LrBatch, 2.5 for BeamHalf, 10 for LrMax, 0.1 for McPerBall and 0.95 for FlaskR. I need to check each literal against the actual definition so the picture doesn't change. I considered adding new, properly named constants for each role, such as a label size or a card padding. But most of these numbers are used once or twice, and several are already written as literals next door, like the 3.4 title size and the 12 padding on the other sides. Inline literals fit that style and avoid a pile of single-use names. Where a value repeats, as with the 2.4 and 2.6 board and label sizes, a shared name could come later if it has a real meaning.

I have to be careful to leave the real uses alone. McPerBall stays in the tally math, because that is its meaning. TowerH stays in the composition fit, TowerH / Mathf.Max(0.1f, width), because the comment says the model must fit within TowerH. Only the McPerBall floor in that line becomes a literal, and its comment has to say 0.1 instead of naming McPerBall. The integer uses matter too. LrMax as a ring cap and as a RectOffset value is an int, so the literal must be 10, not a float. The ring cap also feeds the angle division, so it must stay nonzero.

The same borrowing shows up across the other mole stage files: the yield balance position, the yield bar box height, the burn flash alpha, the puff count loop, the card layout padding, the composition spacing and halo, the equation stand and beam bar, and the molarity flask position and scale label. Those should all be handled the same way in the same pass. Anything in the unseen files that still reads these constants for an unrelated purpose also needs a look. After that, each constant's remaining readers should be only the ones its name describes.

For testing, the main point is that nothing looks different. Each stage should match its earlier layout, text size, grain ring arrangement and animation speed. A useful decoupling check is to change McPerBall or LrMax on purpose. With McPerBall changed, only the grain tally should move, and the board, bars and beam should keep their size. With LrMax changed, the card padding and grain rings should stay put.